Several battle behaviours are only partly covered by the tests. Nothing checks that the bit label is empty once the disc is ready. The flee test never confirms that the battle has actually ended, and it only covers a first fight. The Mugendramon test runs a single fight and checks only the enemy's name. It should check power and experience on normal difficulty, over two fights in a row. Without these checks, state that leaks between fights, or stats that compound on later fights, would go unnoticed.

Right now the disc-ready test only checks that the bot becomes ready after `tocaDisco(true)`. It should also pin that `bitAtualText.text` is still empty at that point, so a stale label from earlier play fails the test. `fugirTerminaABatalhaDeVez` enters one battle, lowers health and checks that `skillHacker(Clone)` appears. It stops there and never verifies that fleeing clears `main.mainScript.entrouBatalha`.

For the flee test, I first win a battle by setting `mataInimigo`. Then I restore `fome` to 50 so the pet is allowed to fight, start a fresh battle with `botaoBatalha`, and run the flee scenario on that second enemy. This exercises the path where leftover state from a finished fight could interfere. After the skill appears, I let the enemy's run-away finish through `inimigoScript.desativaCorre`. Then I assert that `entrouBatalha` is false, which is the "for good" part the test name promises.

For Mugendramon, I set `dificuldade` to 1 along with the flag and fight twice in a loop. Each time I assert the name, `poder` 95 and `experiencia` 20 when the enemy spawns, and `experiencia` 50 after it dies. The key edge case is the second iteration. If stats were scaled again from values left over from the first kill, the spawn numbers would drift and the test would catch it. Setting the difficulty explicitly keeps the numbers from depending on whatever default the save holds.

The `fome` of 10 and the `mugendramon` PlayerPrefs flag are still checked after the loop. They must hold even after two victories. Any production fixes these tests expose belong in the battle and enemy scripts, and those still need a look.